The sorting code treats "no tier" as a bare int.MaxValue literal in the armour family-pin check and in SortKey's debug text, separate from the shared unknown-tier value. If that value ever changes, pinned armour sets and "?" tiers silently break. Both checks should follow the shared definition.

Right now the armour case builds its SortKey with the pinned family tier only when pinned differs from int.MaxValue, falling back to the piece's own tier otherwise. SortKey.ToString prints "?" when Tier equals int.MaxValue. Both checks duplicate the meaning of ItemTiers.Unknown, which is also int.MaxValue, though it is written as a plain number today. The values agree, so nothing is broken yet, but the link between them is only by coincidence. I'll compare against ItemTiers.Unknown in both places and write the constant itself as int.MaxValue so the three spots plainly agree. The ToString comment changes to say Unknown.

Behaviour should stay identical. Tier stays an int and Unknown an int const, so these are still integer equality checks. A test should pin down that an armour piece with no pinned tier keeps its own tier, that a pinned tier is used for every piece in the set, and that an Unknown tier prints "?". Any other spots in the project that still test int.MaxValue directly need a look.